The counter field in UIDuplicateClearComponent is called `num`, a name that says nothing about what it counts. Readers must lean on the doc comment to learn that it tracks revealed results showing their taller second row. Give it a name that states its purpose, with no change to scrolling behaviour. This is part of a wider cleanup of vague names across the UI scripts.

The field counts revealed results whose `m_item2` row is active. In ClearDupItemScroll it goes up when the current item's second row is active and feeds the SpringPanel target offset: (_count - 1) * 245, plus 175 for each counted tall result, plus 175. When `_index` reaches `_count`, it is reset to zero at the same point where the title switches to the done text and the scroll drag amount resets. The name `num` hides all of this, and it reads too much like the local `num` variables used elsewhere in these scripts.

I am giving it a descriptive private name in the underscore style, `_tallCount`. I am not pulling the 245 and 175 constants out or reworking the offset formula, because this pass is renames only and the behaviour must stay the same. The field has three uses: the increment, the offset expression and the reset. All three have to change together. The doc comment already describes the meaning, so it can stay. A test should check that the spring target for a sequence of tall and short results matches the commented example (840 for _count 3 with one tall result).